Nothing currently checks that a user whose group has customer filters sees only their own customers' products. A group such as a client "Zleceniodawca ABC" should see only matching import cases in the UCZ import case list, not other customers' entries. We need coverage proving that a group's customer filter restricts the import case list shown to its users.

The integration test class already has helpers for this: AddGroupAsync creates a group with a role, AddUserAsync creates a user in it, _app.WithContextAsync gives direct database access, and SignedInAsync plus GetPageAsync render a page as a signed-in user. What is missing is a scenario where the group has a CustomerFilter. The import case list is probably filtered by customer name through the group's UCZ database connection. I want to exercise the real page rather than call a service directly, so the test checks the whole chain: group, filter, connection, role, then rendered HTML.

The test sets up a DatabaseConnection with UseForWinUCZ set, links it to the group through GroupDatabaseConnection, and adds a filter named "ABC Sp. z o.o.". It then gives the user UCZImportCaseViewRole through UserManager, because group membership alone probably does not grant the role on the user. It loads /UCZ/ImportCase with PageSize=100 so paging cannot hide a row. The assertions rely on the seeded UCZ data, which probably has IMP/1 under that customer and IMP/3 under another; I still need to confirm this in the fixture. IMP/1 must appear and IMP/3 must not. Checking both keeps the test from passing when the list is empty or unfiltered.